The mount button click handlers have numbered names: mount1Button_Click, mount2Button_Click and mount3Button_Click. The name does not say which drive a handler mounts. A reader has to open each one to learn that 1 is SD, 2 is NOR and 3 is RAM. This makes it easy to wire a button to the wrong handler. The handler names should say which drive they mount, and every button should keep mounting the same drive it mounts today.

Each handler casts the sender to a Button and calls MountRMADrive with a fixed number. The "sd" button uses mount1Button_Click, which passes 1. The "nor" button uses mount2Button_Click, which passes 2. The "ram" button uses mount3Button_Click, which passes 3. The digit in the name matches the number passed to MountRMADrive, but nothing in the name ties it to SD, NOR or RAM. I will rename the three handlers to mountSDButton_Click, mountNORButton_Click and mountRAMButton_Click. I will also update the Click subscriptions where the buttons are created. The bodies and the numbers passed to MountRMADrive stay exactly as they are. The button Name values "ram", "nor" and "sd" must not change, because populateRMAPButtons looks buttons up by those names.

Another form has its own private copies of the same three handlers and wires its buttons the same way, so I rename them there too to keep the two forms consistent. Its handler just above mount1Button_Click, which also passes 1, is a separate method and I leave it alone. Before renaming I need to check the rest of the project, including any designer code, for other references to the old names. The build would catch a missed one. For testing, I would click each button and confirm that SD still mounts drive 1, NOR drive 2 and RAM drive 3, and that the labels still update.